Right after the AdMob interstitial is initialised, its State reads Initialized even though a load is already in progress, so callers can't tell it is loading. Also, every reload leaves the previous native interstitial object alive. State should read Loading after init, and old ad objects should be released.

Init calls Load() and only afterwards sets State = AdState.Initialized. Load probably sets State to Loading, so the later assignment overwrites it. Until the SDK answers, the ad reports Initialized while a request is in flight. The existing comment even admits this. The fix is to set Initialized first and then call Load, so Load's state is the one that remains. The reward ad has the same ordering in its Init and needs the same swap. There, Load is skipped when another instance already holds the shared unit, so Initialized is still correct in that case.

Load also builds a fresh InterstitialAd each time and simply drops the reference to the old one. Destroying the previous object before replacing it is better than reusing it, because each load wires its own handlers. On the first load the field is null, so the call has to be guarded. I still need to check whether a late callback from a destroyed object can touch State. A test should assert that State equals Loading immediately after Init.